The PvP tests only cover Matching Cube, where the server just relays and the players answer each other's "init". Trivia and Best Dressed are played against a server that runs the game itself: it sends init, questions, rounds, votes and results. Nothing checks that these games start from an invite, go through a full game and return the player to the world. Those paths need coverage. The how-to-play popup also closes by itself after 5 seconds, so a test that always taps its close button can fail on timing.

Today `AcceptInvite<T>` does two jobs. It logs in, has bob invite alice, taps accept and waits for the game instance plus bob's "ms". Then, acting as the relay-only server, it answers alice's "init" with both players and returns the "ms" fields. The Matching Cube test then casts `MiniGameBase.instance` itself. That is fine for one relay game. Trivia and Best Dressed are server-driven, though: bob plays the server by sending "init", "go" and so on. Answering "init" the way a relay peer would is wrong for them.

My plan is to split the helper. `AcceptInvite<T>` will only accept and will return the typed instance, which removes the cast at each call site. A separate `InitBoth` will hold the relay answer: it reads the "ms" bob got and answers "init" with bob and alice. Matching Cube calls both; the server-driven tests call only the first. I considered adding a flag to the existing helper, but two small helpers read more clearly.

The how-to-play popup is timing-sensitive. It closes on its own after 5 seconds, so by the time the test gets to it, it may already be gone. The tap has to depend on whether `groupHowToPlayPopup`, or `groupHowToPlay` in Trivia, is still active. I'll do that in the Matching Cube test and the new Trivia test.

For Trivia, bob sends "init" and I wait until alice's client has sent one "init". Bob then sends three "ready", and I wait until the score labels exist and the close button is shown. For each of the five questions I wait until the question count matches and the label reads "q / 5". Then I check two things against the last "question" message bob got:
- the answer id in it equals `game._answerId`;
- its localized text equals the question label.

Alice taps the right answer. Bob echoes the right id every time except on question 3, where he shifts it by one modulo 3. That makes the final score 5 to 4. The test should pin down the last "answer" message's payload, the two score labels, "You won!", and that closing the end popup brings alice back to the world, shown by bob getting "ml" and the local avatar existing.

For Best Dressed, bob sends "go" and I expect one "ri" and one "rs", with "5" as the first argument of the "go" bob got. Alice waits for the customizer and taps Done. Bob sends "re", and I wait for "vs". Bob then sends the "ve" payload, where bob is player 0 and alice player 1. Since a player probably can't vote for herself, only `btnVote1` should appear and `btnVote2` should stay null. After alice votes, the "sr" message should carry alice's user id and her tallies. In the results view, the top row should be marked as hers, with rank 1, 3 votes and 125 points. The second row should have rank 2 and 1 vote, and the sixth row should be hidden. Leaving goes through Close and then the exit confirmation's Yes.

The game ids are "21869" for Trivia and "21903" for Best Dressed. The UI paths and the manager fields the tests read, such as `customizerActive`, `resultRows` and `_answerId`, need a check that they are reachable from the tests. The tests also rely on the existing count helper to count messages by kind.